On .NET for Linux, picking the active internet interface breaks because the per-interface IPv4 address lookup throws. The terminal then cannot report its IP in the connection report (CON_SUCCESS) or in the interface statistics. Interface detection should work on .NET for Linux as it already does on Mono.

The interface selection in the engine treats an interface as up only if it has an IPv4 address. It reads that address from AnycastAddresses, both when building upInterfaces and when setting activeIP for the chosen interface. On .NET for Linux, AnycastAddresses throws, so detection fails there. On Mono, AnycastAddresses and UnicastAddresses both list the interface's addresses. Switching both reads to UnicastAddresses therefore keeps Mono's behaviour and makes Linux work. I keep ignoring OperationalStatus on purpose, because the IPv4-address rule is the existing contract. Both places must change together. Otherwise the filter accepts an interface whose activeIP lookup still uses the other collection, and on Linux it would still throw.

The test I'm adding to the connection test class pins this down. When any Ethernet interface on the machine has an IPv4 unicast address, GetActiveInternetInterface must return a non-null IP. When none does, the IP must be null. It compares against the same unicast data, so it holds on Mono and on Linux.